In the town's edit mode, players cannot see where each building actually sits on the ground, so placing a new building next to others is guesswork. Each building should be able to show a plate marking its footprint while editing, hidden otherwise, with buildings lacking one unaffected.

MapObject today holds its footprint in cells and a flipped flag, and it handles selection and dragging. It has nothing visual for the footprint that could be switched on only while editing. The edit mode needs to ask every entity on the map to show or hide such a marker. That call fits naturally in the entities controller, which already walks its entities and reaches each one's MapObject through ComponentMapObjectData. So MapObject only needs a serialized reference to a foundation GameObject and a ShowFoundation(bool) method that toggles it with SetActive.

I keep the foundation optional. A prefab with nothing assigned simply ignores the call, so existing prefabs need no edit. The controller passes false for the entity being placed, so its own plate stays hidden while it moves. Prefabs that want a plate need the object assigned. It should probably start inactive so it is not visible outside edit mode; I still need to check that. A test should pin down that ShowFoundation with no foundation does nothing and does not throw, and that toggling sets the object's active state.